Comments in the tree control still carry old work-item references ("TFS 20681, 20682 :") in front of their explanations about excluded aliases. Those ticket numbers mean nothing to today's readers and clutter the code. The comments should keep only their explanatory text, and behaviour must not change.

Three comments in the control carry the "TFS 20681, 20682 :" prefix. One is the XML summary on the FullyRemoveExcludedAlias member. The other two sit above the identical checks in two loops that set isExcluded from ExcludedCategories and then `continue` when isExcluded && FullyRemoveExcludedAlias. The prefix points at a tracker that readers probably can't reach, so it adds noise without context. I'll remove just the prefix and keep each comment's wording as it is, so the explanation of what the flag does stays put.

I'm not rewording or merging the duplicated comments, and I'm not refactoring the two near-identical loops. Either would go beyond a comment cleanup and could hide an accidental logic change. Nothing executable changes, so no test can tell the difference. A build and a quick check that the XML doc summary is still well formed is enough. Other files may hold similar references, and those still need a separate look.